When a BSigObject is cloned, only its Data comes across. Every display setting falls back to its constructor default: manual/auto mode flags, size, graphic and function type, font and on/off text. Duplicated signal objects therefore lose their appearance. Clone should preserve these settings.

Today Clone builds a new BSigObject and sets only Data. Everything else takes its constructor default, and the comment says so openly. So copying a configured signal element produces one with default size, graphic type, function type, font size and weight, and on/off labels, and it forgets whether manual and auto mode are shown or highlighted. For a display editor that is surprising, because a copy should look like its source. The fix is to carry ShowManualMode, ShowAutoMode, HighlightManualMode, SizeW, SizeH, GraphicType, FunctionType, FontSize, Fontweight, TextOff and TextOn into the initializer. I will update the comment to match.

I am keeping Data shared by reference as it is now. Switching to a deep copy would change behaviour that callers may rely on, and that needs a look first. These properties are probably value types or strings, so plain assignment is enough, though I should confirm none of them is a mutable reference. A test should clone an object with non-default values for each setting and assert they match, and also check that Data is the same instance.